The shared month name constant is hard-coded to "SEBIMTF", which is not a month at all. Whatever reads it gets a fixed token where it needs the current month. It should give the current month's full name, written the same way on any machine.

Today Constants.MonthName is a const string set to "SEBIMTF". Every other member of the class is a column name, legend token or file name whose value is its own name. This one is named as a month but holds a fixed token, so anything that uses it for dates, file names or narration probably gets the wrong text. It cannot stay a const, because the value has to be worked out at run time. I'll make it a static readonly string built from DateTime.Today, formatted with "MMMM" under CultureInfo.InvariantCulture. That way a server with a different locale still gives the English name, such as "March". The class doc comment needs updating too, since this member no longer follows the "value is its own name" rule.

One catch is that static readonly is read once, when the type first loads. A job that keeps running past midnight at the end of a month would keep the old month. The jobs probably start fresh for each run, so I accept that, but it is worth a look. Changing const to static readonly also changes binding: any code that used MonthName in a switch case, an attribute, or a default parameter value will stop compiling. Those callers need checking. A test should check that MonthName equals the current month's invariant full name, and that it stays the same when the thread culture is set to a non-English one.